The unit conversion IDs are referenced by many names that mean the same conversion. People loads appear as Power_BTUhPerPerson, BTUhPerPerson, Btu_hr__person and HeatFluxRate, depending on the file. Miscellaneous gains, W/sq ft density, floor area, window sizes and fuel conversion factors have the same problem. A reader cannot tell whether two call sites convert the same way, and a display value converted forward under one name and back under another can drift. Each conversion should be referred to by a single consistent name everywhere, with no change in the numbers users see or save.

In the space type code, several conversions go through UnitConversionIDs. The people sensible and latent gains from the activity level record are converted from English to current units with Power_BTUhPerPerson, and converted back the same way when the row is copied into the space type. The misc sensible and latent heat are converted back with Power_BTUh. The wattage density branch compares a stored integer unitID against (int)Power_WSQFT. When that matches and the floor area is at least 1, it divides watts by area. Otherwise it uses 1e7.

The other space type, space model and wizard code does the same jobs under different names. People loads use Btu_hr__person, BTUhPerPerson or HeatFluxRate, and misc gains use Btuh. Area appears as AreaInFt2 and M2ToSF, window size as LengthInMM, and the fuel factor as FuelCf. These look like aliases for one conversion each: BTUHR_PERSON, BTUHR_TO_W, WSQFT_TO_WSQM, SQFT_TO_SQM, FT_TO_MM and GAS_UNITS_KBTU_TO_KWH. That is the underlying problem. Comments in these files already say that a forward and backward conversion must use the same ID, and that is hard to check when the same conversion has four spellings. I want every call site to use the one canonical member.

I am not adding a lookup layer or a helper per quantity. The canonical members are what the conversion tables are keyed on, so pointing callers at them directly is the least indirection. Power_BTUhPerPerson is also the name of a value type. The constructor calls such as new Power_BTUhPerPerson(...) stay as they are. Only the enum argument inside them changes, and that removes a confusing overlap between a type name and an enum member.

The risky spot is the density check. There unitID comes from a stored row and is compared as an integer, not as an enum. If WSQFT_TO_WSQM does not have the same underlying value as Power_WSQFT, saved space types would stop taking the per-area path. They would silently carry total watts as a density, or the reverse. I still need to look at the enum to confirm the values match, and the same goes for HeatFluxRate against the person-based ID. HeatFluxRate's name suggests something more generic, so if its factor differed, switching to BTUHR_PERSON would change the displayed people loads in that view. The ElecUnits and InfilCoolAirflowUnits casts read from the row and are not renamed, so they are unaffected.

Beyond this file, the building wizard's UC_LENGTH calls and the space model, GUI and utility rate wizard files need the same treatment. In the utility rate wizard, the load and the edit handler must move together. The handler divides the new factor by the old one to rescale emissions, so a mismatch between the two would skew CO2 emissions. Once nothing refers to the old names, they can be retired from the enum. I should search the whole solution first, because unshown files probably use them too.

A test should pin the round trip for each renamed pair. It should convert an English people load to metric for display and back, and recover the original within float tolerance. It should do the same for misc BTU/h. For the density branch, it should check a row whose stored unit is the W/sq ft ID: with a floor area of 250, 500 W gives 2, and with an area below 1 the 1e7 substitute is used. Run under both English and metric settings, the displayed values should be identical before and after the rename.